When an exit sign is crossed out more than once in a row, for example after the exit signs are recalculated twice while an exit is locked, unlocking the exit and turning the sign back to an arrow does not restore its original lit face. The arrow should show its original emissive face again, however many times it was crossed.

In ExitSign, StandartCross and both fader branches save slot 1 of the arrow renderer's materials into startMaterial before writing NonEmissive into that slot. The arrow path later puts startMaterial back. Every cross does that save unconditionally. So a second cross, with the sign already crossed, saves NonEmissive itself, and the later arrow "restores" the dark material. The fix is to save only when startMaterial is still null, so the first saved face survives repeated crosses. Another option would be to skip the save when slot 1 already holds NonEmissive. The null guard is simpler and covers all three places that save. The doc comments should say it is the first replacement that gets saved.

The scenario test should pin this down. I'll keep the face material from before the lock, then run RecalculateExitSigns and Frames(5) twice while Main is locked, check that the cross shows. After unlocking and recalculating, I'll assert that Face(sign) is the same instance as before, not just one with a matching texture.